Form3105 gets its batch selection for shortage entries through a shortage-only batch-browsing routine. The other batch screens use the general routine. The rest of the project is moving calls off variant or legacy helpers and onto the common ones. This form's three shortage paths should do the same and offer batch selection through the general routine. The arguments stay as they are: description, quantity, product, combo text, the batch text boxes and the label. That leaves one browsing path to maintain instead of a parallel shortage copy.

Form3105 has three places that open batch selection for a shortage line. The first runs after asBrowsProduct returns 0 in the direct product-browse handler. The second is in the handler that clears str, browses, and then sets Check9 to Checked. The third is in a branch with two arms. In each case the form calls asBatchBrowsingShortage with the form, the "SHORTAGE" description (directly or through l_desc), the quantity from Text70 (wrapped in CInt in one arm), TextPrd, the trimmed Combo3 text, Text13, Text23 and Text43, three Nothing slots, TextPrd again, and Label59.Text. The need is to route these through the general asBatchBrowsing routine, as other screens in the project are being moved onto common helpers.

The simplest approach is to swap the routine name at all three sites and keep every argument. The existing calls already pass "SHORTAGE" as the description, so the general routine can probably branch on it where the shortage copy behaved differently. I still need to check that asBatchBrowsing accepts this exact parameter order and these types. That covers the three Nothing positions, the second TextPrd, and the label string. I also need to check whether it treats "SHORTAGE" the way asBatchBrowsingShortage did, for example in which batches it lists and which boxes it fills. I could write a new wrapper or add a flag instead, but that would keep the duplicate alive, and the point is to drop it. The call guards stay unchanged. The first two sites call only when L_Ret = 0. In the branched block, both arms call no matter what L_Ret is after ProductShowPno1PNameFindTxt.

For edge cases, one arm passes Val(Text70.Text) and the other passes CInt(Val(Text70.Text)). If the general routine's quantity parameter is narrower than Double, an empty or fractional Text70 could convert differently in the two arms, so that needs a look. I should also search the project for other callers of asBatchBrowsingShortage before deciding whether it stays.

A test should open each of the three paths with a product that has batches. It should confirm the batch picker appears and fills Text13, Text23 and Text43 the same way the shortage routine did. It should also confirm that a non-zero asBrowsProduct result still skips batch browsing in the first two paths, and that Check9 still ends up checked.